The MySQL document operations service calls a private helper named just `Search` to check search text before querying. The name reads like it runs a search, not like a guard that throws, so callers in entity, article, draft and document searches look as if they search twice. The same file also has a redundant `(int?)` cast when building the price-list result. Readers should be able to see from the call site that the search text is only checked. This is a readability cleanup only: behaviour, messages and limits stay exactly as they are.

Today every public search entry point starts with `Search(search)` or `Search(filter.Search)`. That covers `SearchEntitiesAsync`, the full `SearchArticlesAsync` overload, `GetDraftsAsync`, `SearchDocumentsAsync` and `GetCatalogSummaryAsync`. The helper returns nothing. It throws an `ArgumentException` ("A pesquisa admite até 150 caracteres.") when the text is null or longer than 150 characters. Its doc comment says a null search is rejected and an empty one is allowed. A call like `Search(search)` directly above real query code in a method already named `SearchEntitiesAsync` invites the wrong reading, so the only problem is the name.

I'll rename it to `ValidateSearch`. That matches what it does and leaves its signature and body untouched. The other choice would be to fold the check into each method, but that spreads the 150-character rule and its message across five places. A single well-named guard is better. The service is a partial class, so the helper lives in one part and is called both from that part and from another. Every call site in each part has to change together, or the build breaks. The compiler will catch anything I miss because the method is private.

While in the price-origin code I'll also drop the `(int?)` cast in `new((int?)id,"")`. `id` already comes from `ExecuteScalarAsync<int?>`, so the cast does nothing. The `id is > 0` test still routes null, zero and negative values to the unconfigured message, so behaviour is the same.

Related naming cleanups happen in other files. The accounting helper `FirstAsync` becomes `SingleOrDefaultAsync`, which matches the `QuerySingleOrDefaultAsync` it wraps. The tuple fields `Item1`/`Item2`/`Item3` for the AGT status become `State`, `Message` and `ElectronicInvoice`. The tuple change assumes whatever produces that tuple declares those names, and that still needs checking. No new behaviour needs tests. The existing tests should still show that a null search and a 151-character search throw, while an empty search and a 150-character search pass. They should also show that a missing or non-positive `OrigemStock` still yields a null price list with the same message.